On the prism height page, pressing OK with an empty box or with text that is not a number makes the app throw. Instead, the bad input should be reported and the page should stay open so the user can correct the value and try again.

Right now btP_PROK_Click maps the culture decimal separator to '.' and passes txP_PRHE.Text straight to double.Parse with the invariant culture. Both an empty box and a malformed entry therefore throw. The comment even says that empty input throws. I want to check the same mapped text with Obecne.RegWork.IsNumber first and return early if the check fails. Judging from the section-distance handler and its test, IsNumber probably shows "Insert value is not number !!!" itself, so I add no message here. Returning early before SetRegister and panP_GP.BringToFront means the prism page stays in front and the old prism value is not touched.

I do not silently substitute a default here, unlike the txSEC_DA field. The prism height matters for the measurement, so the user should correct it. I update the comment to match. The test should set txP_PRHE to an empty string, click btP_PROK and assert that panP_Prism is still in front. Then it enters "1.500" and continues as before.